The suburbs search adapter cannot be used through its interface the way the contacts adapter can and the newer companies and patient-stage adapters are meant to be. Code that works against the adapter abstraction has to depend on the concrete suburbs class, which blocks swapping in another implementation or a test double. I want the suburbs adapter's existing Fill, FillPage, GetRecordCount and Filter members reachable through its interface, with exactly the behaviour they have today. Existing callers of the concrete class must keep working unchanged, and subclasses must still be able to override.

Right now the suburbs adapter exposes a set of public Overridable members. Fill comes in two overloads: one takes the dataset and strSuburb, and one takes only the dataset and reuses the stored fillDataParameters. FillPage comes in three: a typed one with strSuburb, startRow and maxRows; a typed one without strSuburb; and one taking a plain System.Data.DataSet. There is also GetRecordCount(strSuburb) and the Filter property. None of them is tied to IvwcSuburbsDataAdapter, so a caller holding the interface has no route into these methods. The contacts adapter is being wired the same way at the same time, and the companies and patient-stage adapters declare their interface from the start. Suburbs is the one left out.

I plan to put an Implements clause on each existing member instead of writing separate private forwarding methods or explicit-interface shims. VB lets one public method serve as both the class member and the interface member. That keeps the public surface, the overload set and Overridable exactly as they are, so current callers and subclasses see no difference. Virtual dispatch still runs through an override when a subclass supplies one. Forwarding wrappers would double the member count and risk the wrappers and the real methods drifting apart.

The rule that bites is signature matching. Each Implements target has to agree with an interface member on parameter types, ByVal, and the return type. That matters most for the overloads that share a name: both Fill overloads map to IvwcSuburbsDataAdapter.Fill, and all three FillPage overloads map to IvwcSuburbsDataAdapter.FillPage, so the interface needs a matching overload for each shape. Filter is a read-write property in the class, so the interface member has to be declared read-write too. I still need to confirm that the interface declares exactly these shapes. I also need to confirm that the class header actually declares Implements IvwcSuburbsDataAdapter, because the member clauses will not compile without it.

Behaviour must not move. Fill with strSuburb still calls Initialize before storing the search text, because Initialize clears AV8strSubu. Fill and FillPage without strSuburb still throw ArgumentException when no earlier call has set the search text. The DataSet overload of FillPage assigns to vwcSuburbsSet without the DirectCast that the contacts version uses. I am leaving that alone in this change and only adding the interface mapping.

There are other things to check. Any members the interface declares beyond these, if it has them, also need a mapping or the build fails. Call sites that could now take the interface instead of the concrete type are worth a look, though switching them over is optional.

A test should cast a suburbs adapter to IvwcSuburbsDataAdapter and call each overload of Fill and FillPage, plus GetRecordCount and Filter, and confirm it gets the same results as calling the concrete class directly. It should check that Fill(dataSet) through the interface, with no earlier parameters, still throws ArgumentException. It should also check that a subclass override of one of these methods is the one reached through the interface.